InvoicePrintForm3 no longer fits the rest of the project. It still reads its strings and font name through the old My.Resources accessor. It also takes its database connection details from a form called zeefaktur, through DatabaseServer, DatabaseName, DatabaseUser and DatabasePassword. Across the project, the resources are moving under App.Resources.Resources2, and the connection details are to come from the ContractForm form as ServerName, DatabaseName, UserName and Password. The print form should use the same resource location and the same connection source as the other invoice modules. That way it compiles against the current project and connects to the database the user configured.

Right now InvoicePrintForm3 reads every literal through My.Resources. That covers the default _caption (str14), the font family for fo1 through fo6 (str34), and the "str4" placeholders for nomor, tanggal, pembeli, alamat, kota and jumlah. It also covers the title drawn at the top (str288), the page label built from str289 and str290 around _pageNumber and _pageCount, the query text (str291), and the column names passed to dr.Item (str292 through str296). When it loads data, it fills ganti1 through ganti4 from My.Forms.zeefaktur and hands them to a SqlConnectionStringBuilder.

The other modules are being moved as well. InvoiceReport, InvoiceDatabase, InvoicePrintForm2 and FormDataLoader, which now read from meltalio or zeefaktur, are all to read connection settings from My.Forms.ContractForm.ServerName, DatabaseName, UserName and Password. InvoiceDatabase is also to pull its images from App.Resources.Resources2. This form needs the same move. Its references to zeefaktur and My.Resources probably won't resolve once the rest of the project is aligned. Even if they do, the form would connect with settings that differ from what every other screen uses.

The fix is a mechanical rename, and I don't want to restructure anything. I'll point each My.Resources.strNN at App.Resources.Resources2.strNN with the same key, so the text, the font family and the SQL all stay as they are. I'll map ganti1 to ServerName, ganti2 to DatabaseName, ganti3 to UserName and ganti4 to Password, in that order. Swapping the user and server slots would be easy to do and hard to spot. I could pull the connection setup into one shared helper, since FormDataLoader and InvoiceDatabase do almost the same thing. But the sibling files each still build their own SqlConnectionStringBuilder, so doing that here alone would be inconsistent and outside the scope.

A few edge cases need care. str4 is used as the starting value for six separate variables, and all six need the new path, or the form will compile against two resource sources at once. The page label joins two resource strings with numbers, so both parts must move together. The dr.Item column keys must be exactly the same strings as before. If Resources2 holds different values under those keys, the reader will throw at runtime, not at compile time. I should check that Resources2 actually defines str4, str14, str34 and str288 through str296 with the same contents. I should also check that ContractForm exposes ServerName, DatabaseName, UserName and Password as readable members. The sibling files are being switched to them as well, so that is probably the case.

Outside this file, I should look for any remaining references to zeefaktur or My.Resources in other forms and modules. If nothing refers to the old form's Database* properties any more, that form can probably be dealt with separately. The pagination logic stays the same: it still moves to multiple pages above 25 rows, computing the count as Math.Ceiling(_rowCount / 25). I won't touch the drawing coordinates or the FormatFixedLengthCode call on the amount column.

For testing, I'd open the form with ContractForm filled in against a known database. Then I'd confirm the connection string uses the server, catalog, user and password from ContractForm. The row count should match the query, and the amounts should be rounded and formatted as before. The title and "page x of y" text should render with the expected font. The caption should equal the Resources2 str14 value. A run with more than 25 rows should show that the page count still comes out right.